Merged capture streams are only reachable through the concrete `MergedCaptureStream` class or through its separate cloud and local record interfaces. Nothing describes them as one merged entity. Other merged types need to refer to streams abstractly. The capture preset's stream collection is one example. Consumers need a single contract that carries both views together with the merged properties, so they can depend on an abstraction and not on the sealed class.

Right now this declaration of `MergedCaptureStream` lists only `IDisposable`. It also implements the cloud `IRecording.Types.IStream` and local `IRecording.Types.ILocalStream` members explicitly, for example `Destinations`, which forwards to `_remote` or `_local`. No single type names the merged view. The preset, destination, message and device merged classes are all getting matching interfaces, and the preset's contract needs a stream type for its `IMergedCollection`. I'll declare a public partial `IMergedCaptureStream` in the same file and have the class implement it. The interface extends both record interfaces plus `IMergedEntity<ILocalStream, IStream>` and `IRebindableMergedEntity<IStream, ILocalStream>`, following the sibling interfaces.

The merged members are `Id`, `Source`, `Encoder`, `AudioMap`, `IsAudioCustomMapped`, and a `Destinations` typed as `IMergedCollection<IMergedCaptureDestination>`. That `Destinations` sits alongside the two explicit base `Destinations`, and the explicit implementations keep them apart. I still need to check that the class's public members match these signatures exactly. The interface is partial, so the `IMergedEntity` and rebind members probably come from elsewhere. A test should cast an instance to `IMergedCaptureStream` and to each base interface, and check that `Destinations` resolves to the right collection in each case.